Every place that checks Rewired actions through InputDeviceManager.Input has to cast the action constant to int first, for example (int)RewiredConsts.Action.Pause. That makes input-handling code noisy and easy to get wrong. We want these call sites to pass the action constants directly, with no casts, and input behaviour staying exactly the same.

In this pause script, Update checks Pause, MenuBack (only while _paused) and ViewVoiceChatOptions by calling InputDeviceManager.Input.GetButtonDown with an explicit (int) cast on each RewiredConsts.Action member. The same pattern repeats in PlayGameVhsOptionsMenu, RoomCodeLabel and MenuButtonGroup. In MenuButtonGroup, Awake even casts inside a ternary to fill _decreaseIndexAction and _increaseIndexAction. Dropping the casts only compiles if the values in RewiredConsts.Action are already ints, or if the input wrapper's GetButton and GetButtonDown accept the action type directly. I still need to confirm which of the two is true before touching the call sites. If they are an enum, I'd rather have the wrapper take the enum than scatter casts.

The surrounding logic stays as it is. The _optionsMenu active check, the _spamOpenVoiceChatTimeout guard and the GameDataHelper.Instance null check are all untouched. Every GetButton and GetButtonDown call in these files that casts a RewiredConsts.Action member has to change together, so there are no mixed styles left. I'll also search for remaining (int)RewiredConsts casts elsewhere. Since behaviour should be identical, a test should check that Pause still toggles the pause state and that MenuBack only unpauses while paused.